Asking an enum value for its description with an index selects the label by its position in the attribute list, not by its Index. A missing index throws instead of falling back to the field name. It should match GetTag and GetEnumAttribute.

Right now the description lookup takes the field's EnumDescriptionAttribute array and indexes it directly with the requested index. That has two problems. It picks by array position, while GetTag and GetEnumAttribute match on each attribute's Index property, so the three can disagree about which label goes with an index. And an index at or past the attribute count throws IndexOutOfRangeException, even though the code already has a fallback where strDescription stays the field name when no attribute applies.

The fix is to select the attribute whose Index equals the requested index, taking the first match or null. The existing null check then leaves the name in place. FirstOrDefault needs System.Linq, so the using directives still need a look. A test should check that GetDescription(1) on TestState.Passed, which has no label with index 1, returns the same thing as GetEnumAttribute(1).Description, namely the field name.